The transport receipt page breaks when a roll number has no transport dues record. It reads the first row of the student details table without checking that a row exists. The page should render without error for such students instead of failing.

The code calls GetStudentTransportDue(rollno) and, when the DataSet has more than one table, takes ds.Tables[0] and reads dtt.Rows[0]["Branch"], ["Semester"] and other fields into the header HTML. If a student has no active or matching subscription, the first table probably comes back empty. Rows[0] then throws and the page fails. The second block, which runs when there are exactly two tables and builds from ds.Tables[1], has the same problem in principle. Its output only makes sense when the student header exists.

I'll make both blocks also require ds.Tables[0].Rows.Count > 0. I'm leaving the table-count checks as they are rather than restructuring. That way an unknown or unsubscribed roll number gives an empty receipt instead of an exception. A test should request the receipt for a student with no subscription and expect a normal response with no student header. It should also confirm that a subscribed student still gets Branch and Semester.